In the Cal Kit > Create/Edit Kit dialog, renaming a user kit in its editor sends the kit list back to the first standard instead of keeping the kit just edited. If the user then presses Display, the dialog opens that first standard rather than their own kit, which is confusing and can lead to editing or applying the wrong kit. After a kit is changed, the rebuilt list should still show the kit that was selected before, for coaxial, microstrip and waveguide line types and for every calibration method the dialog supports.

CalKitInfoDlgKrakatoa_ValueChangedEvent runs when a kit is changed in its editor. It first calls updateConnectorInfo to rebuild the contents of selectCalKitComboBox. Then it switches on LineType and the calibration method and sets the combo box's Text to an encoded name built from the current ids: SOLXId, SSLTId or SSSTId together with ao for coaxial, the same three ids for microstrip, and the waveguide ids for waveguide. The goal is to reselect the kit that was active before the rebuild.

The problem lies in the order of those steps. Rebuilding the list selects index 0, and that selection overwrites the ids and the connector sex ao, probably through the combo box's selection handler. By the time the switch reads SOLXId, ao and the others, they already describe the first entry in the list. The encoded text therefore names the first standard, and that standard is what Display opens next. The edited kit is lost even though nothing is wrong with it.

The smallest fix is to read the values before anything can change them. At the top of the handler, before updateConnectorInfo runs, I copy all six ids and ao into locals. Every encode call then uses those copies, so the line-type and method switches keep their current shape. I could instead add a flag to suppress the selection handler while the list rebuilds, or have updateConnectorInfo keep the selection itself. Both of those reach into code that other paths also use, and their side effects would need checking. Taking copies stays inside this one handler and keeps the rest of the dialog unchanged.

I take copies of all six ids, not only the one the current method needs. The switch picks among them by line type and method, and capturing all of them is simpler than deciding in advance which one applies. Whether setting Text fully restores the ids from the reselected entry, or leaves the others as index 0 set them, still needs a look at the selection handler. For the visible selection and for Display, the encoded text is what matters. The rename case works because the encoding is built from ids, not the old display text, so it should produce the kit's new name. That assumes the encoders look names up by id, which I should confirm. If the saved id no longer matches any entry, assigning Text gives whatever the combo box does with an unknown string, and that behaviour is unchanged here.

I don't expect other code to need changes. The handler does not use its event argument in the switch, so calling it with a null argument should be fine for a test. The rest of the handler beyond the switches still needs a check for any use of it.

The test should build the dialog with the system control and set the protected MTCalibrator from the active channel's RF calibrator. It then calls updateThisForm to fill the list and selects the last entry, since picking the first would pass even with the bug present. It records the text, invokes the value-changed handler, and asserts that the combo box text is still the recorded one.